The server error-code enum is nested inside the HTTP class, so anything outside HTTP, such as response classes and the new tests, has to spell it as HTTP.HTTP_ERROR_CODE. We want the enum to be an ordinary top-level type, HTTP_ERROR_CODE, that any code can use directly. Every place that checks a server reply against it must still build and behave exactly as before. That includes the Luận Kiếm reward, ranking and point handlers and the friend-attention handlers. A reply with ErrorCode 0 must still read as OK.

Every WaitFor handler in this part of the HTTP partial class follows the same pattern. It decrypts the reply with this.aes, maps it with JsonMapper.ToObject into a typed response, and branches on response.ErrorCode == HTTP.HTTP_ERROR_CODE.OK. That covers the Luận Kiếm reward claims from GetRewardTop1000 down to GetRewardTop1, the bang and liên cụm bang loads, the two fight handlers that read UpdateBangLuanKiemInfo, đổi thưởng, both point refreshes, the liên cụm ranking, and the two handlers that look through BanBe for a changed ChuY. Each one qualifies the enum through the HTTP class.

I want HTTP_ERROR_CODE to live at the top level so response types and tests can name it without reaching into HTTP. The new test file already compares a deserialized HTTPMoveMeCungResponse with HTTP_ERROR_CODE.OK directly. Once the enum is no longer a member of HTTP, the qualified form HTTP.HTTP_ERROR_CODE stops resolving. Every comparison here then has to drop the HTTP. prefix. The branch bodies stay as they are. Only the name used in the condition changes.

The code suggests another route: keep the nested enum and add a top-level copy. I don't like it. Two enums with the same name and members are still two distinct types. ErrorCode on the response classes can only be typed as one of them, so half the call sites would compare against the wrong type, and only casts would get them to compile. There is also a subtler trap inside partial class HTTP. An unqualified HTTP_ERROR_CODE binds to the nested member before the global one. If the nested enum lingered anywhere in another part of HTTP, these lines would quietly pick it. So the nested declaration has to go completely. The top-level enum then needs the same members and the same numeric values, with OK still at 0, because LitJson maps the integer from the wire straight onto the enum.

That value mapping is the edge case I care most about. Nothing in these handlers inspects any code other than OK. Every non-OK reply falls to the else path, just as before. But if any member's number shifted in the move, non-OK paths elsewhere that switch on specific codes would misfire, so I'll keep the declaration order and values unchanged. Anything that serializes ErrorCode back out should probably be checked too.

This change also has to reach beyond this file. The other HTTP partial files, the response classes that declare ErrorCode, and any forms that compare codes all still need a look for the HTTP.HTTP_ERROR_CODE spelling. The cleanup around this, such as dropping the AllaVex namespace imports from LuyenCongForm and moving HTTP's member fields out of one partial file, points the same way: types are being flattened into the global namespace, so the enum must not end up inside a namespace that these files no longer import.

For tests, the key fact to pin down is that the JSON {"ErrorCode":0,...} deserializes to HTTP_ERROR_CODE.OK through LitJson into a real response type. ServerErrorCodeZeroIsOk does that for HTTPMoveMeCungResponse. Beyond that, compiling the project is the real check here, since any leftover qualified reference fails the build. I would not add behavioural tests for each Luận Kiếm handler, because their logic is untouched.